The ident manager consistency check has no way to tell whether an interface access's member can actually be resolved by name in the block's member view. It needs that answer so the consistency checks can distinguish resolvable members from dangling ones instead of judging accesses incorrectly.

The consistency class already works with a View for the block and an m_IdentManager, and IdentManagerInternalHelper.AccessObjects2AccessPath turns an access's AccessObjects into an AccessPath while reporting success through an out flag. What is missing is a small predicate that combines the two: convert the interface access to a path, then ask the view to Lookup that path. I keep it private and boolean because the caller only needs a yes/no. Doing the name lookup through the view, not through some other resolution path, reflects what the block actually exposes.

Edge cases: when View is null I return false rather than throwing, and if the path conversion fails I return false without trusting the partially built path. The callers that use this predicate probably change alongside it and still need a look. A test should cover a resolvable access, an unresolvable name, a failed conversion and a missing view.